Monochrome X11 images stored in ZPixmap format with least-significant-bit-first bit order come out garbled: every byte's pixels appear mirrored. The decoder should read ZPixmap monochrome data correctly, without changing how XYPixmap and XYBitmap images with LSB-first bit order decode.

Both monochrome read loops currently run ReverseBits on each scanline whenever state.x11.bitmap_bit_order is not MostSignificantFirst. In one loop it covers line_size bytes, and in the other it covers copy_size bytes before Array.Copy into the raster. For XY formats that is right. For ZPixmap, though, bitmap_bit_order probably does not describe the pixel packing, so flipping those bytes mirrors every group of 8 pixels. I'll make the reversal depend on pixmap_format not being ZPixmap as well as on the bit order, in both loops. I won't try to derive a separate bit order for ZPixmap, since this single guard keeps the fix narrow and leaves the XY paths unchanged.

Tests should decode a 1-bit ZPixmap with LSB-first bit order and check that the pixels match the expected image. An XYBitmap with LSB-first order should still be reversed. I also still need to check whether ZPixmap with byte_order set to LSB needs any handling here.